The test island that the headless host builds for the game tests is missing things that player tests need. There is no bed anywhere, so sleeping on a bed to skip hours cannot be exercised. The sea is also only a shallow strip, and the terrain is the only floor. Tests that walk off into the water or dive cannot tell island ground from sea floor. I want a bed placed right beside the respawn point, solid ground under the island, and a deep sea whose floor sits well below the surface. Then movement, water and sleep behaviour can be tested end to end.

Right now the island builder places the respawn point at (40, 1, 25), the loot rocket zone and a terrain with a TerrainCollider at whatever its default height is. The water gets a trigger box centred at y −5 and 10 tall, so it reaches only 10 units down, over z from −500 to −100. The terrain is both the land and the bottom of the sea. That makes it impossible to have a dry island next to deep water. Nothing in the scene is usable as a bed.

I'll put a BedInteractive on its own object, with a BoxCollider centred at (38, 0.75, 25), 1 by 1.5 by 2. That puts it just beside the respawn point, where a test can reach it without walking far. I'll drop the terrain to a height of −50 so it becomes the deep sea floor. An "IslandGround" box collider with its top at y 0 carries the land over z −100 to 500. That is simpler than shaping terrain heights, and it meets the water exactly at z −100. The water trigger then grows to 50 tall, centred at y −25, so it reaches all the way down to the floor and leaves no dry gap above it. I need to check that nothing else assumes the terrain surface is at 0, such as spawn placement or ground probes. Those may now need to hit the ground box instead.

Using the bed opens a dialog by name. That means the prefab registrations in the host must add the sleep-on-bed dialog too, along with the dead and fell-asleep dialogs. Tests should cover several things. Using the bed should charge coins per hour, advance the clock and restore energy. Too few coins should log the not-enough-coins text. Walking should stay on the island ground, and a fall from height should still hurt. Water should probably read as deep past the shore.